When the server's download reply carries an error code other than the licensing one, or an error attribute on its root, the download ignores it and treats the reply as normal data. An empty root with an error then passes as "nothing to load". Such replies should fail, showing the server's error text to the user.

Right now the reader takes rc, Next and Total from the root element, and the only rc it acts on is "-999", which it reports as a licensing error. Any other non-zero rc, and any err attribute, goes unnoticed. The reply is then processed as data. If the root is empty, the download looks like a successful run with no rows, so the user never learns that the server refused the request.

I'll keep the "-999" check first so that its message does not change. After it, I read the err attribute. If rc is present and not "0", or err is non-empty, I return through Err with "Erro devolvido pelo servidor. " followed by err and the root's text from ReadString. A missing rc, or rc "0" with no err, still falls through to the Next handling. A plain empty root must stay valid. The test should check that an empty root with err="Inventário inexistente" produces exactly that one message and returns -1.